The credits scroller is built twice, by hand: once for the About page of the main menu and once for the end-game dialog. Both copies add a collider, a text quad with the same credit lines, and a KineticScroll with the same MaxScroll, Friction, Sensetivity and ReturnSpeed. The only real difference is the size, 300×380 in the menu and 300×340 at the finale. Any edit to the credit text or the scroll feel has to be made in both places, and the two can drift apart. The credits should be defined once and shared by both scenes, keeping each scene's size.

Right now the About page creates a "Credits" object and gives it a BoxCollider of 300×380×1. It then adds a "CreditsText" quad with the credit lines and, after the stars emitter and background, a KineticScroll that targets the text with MaxScroll 600, Friction 3, Sensetivity 480 and ReturnSpeed 5. The end-game scene repeats all of this on "EndGameDialog" at 300×340, then adds EndGameCredits for the auto-scroll. Each place needs the KineticScroll back, the finale as `scroll` and the menu as `creditsScroll`.

I'll add a private static helper on the partial Scenes class. It takes the holder object and a Vector2 size, adds the collider, quad and text, and returns the KineticScroll. Since Scenes is partial, the finale scene can call the helper too. I'm only passing the size as a parameter. The text and tuning stay inside the helper because the point is that they are identical. If one scene later needs different tuning, it can change the returned component.

In the menu, the KineticScroll is now created before the CreditsStars emitter and CreditsBackground instead of after them. That leaves the component order on `credits` as it was, and the collider and quad are built at the same point as before; only the KineticScroll moves earlier. I don't expect Unity to care, and since the stars and background are still created after the quad, the child order under `credits` stays the same. It's probably worth checking that nothing finds children by index. The quad is still at Vector3.zero, and the text is still at z −1. A test or quick check should confirm that both scenes have a KineticScroll whose Target is the "CreditsText" quad under the right holder, with the same tuning values. The collider sizes should stay 300×380 for the menu and 300×340 for the finale. The finale's EndGameCredits should still receive AutoScrollSpeed 30.